The comments in ViewerBridge cite an internal design-decision reference ("DECISIONS.md D13", "D13") that readers of the code may not have, or that may not match the current decisions file. The comments should explain the behaviour on their own, without pointing to that label.

In ViewerBridge, the class summary says the browser never touches WebRTC and tags that with "DECISIONS.md D13". HandleBridge carries a note that the browser is local to the agent, also tagged "D13". These tags tie the comments to an entry in an outside document. If that document is renumbered or not shipped with the code, the reference confuses more than it helps. The comments already state the rule in plain words, so the tags add nothing a reader needs.

I'll drop only the parenthetical references and keep the rest of each sentence word for word. That covers the WebRTC note and the local-panel note. No code changes. The Origin check and the 403 response stay exactly as they are, so no test is needed. Other files may also mention D13, and I'll grep for them separately.